There is no data-access call today that returns a single incident report (FIR) together with its site name, its category name and its stored checks. Code that works with the FIR an investigation follows needs that full picture for one report. The lookup should be scoped to the caller's organisation and return only an active report, with the checks, action checks and list-page checks exactly as stored. When a report has several active checks rows, the most recent one should be used. When no active report matches, the result should be null.

The repository already reads roles and ids through Dapper with the usual OpenConnection/CloseConnection pattern and filters on RecordStatus.Active. Nothing in it loads one FIR with its display names and its checks. The investigation side now joins the report it follows, so the FIR side needs a matching detail read. I'll add an async method that takes orgId, moduleId and firId and maps the result straight into FirResponseDto from the Fir DTO namespace. The column aliases have to match the DTO property names. The three checks columns go into ChecksString, ActionChecksString and ListPageChecksString as raw stored text. The DTO probably parses those itself, so the repository does no JSON work.

I'm using one query. The fir row is LEFT JOINed to incident_locations for the location name, to category_configurations for the category name, and to fir_checks restricted to active rows. A report with no checks row, or a missing site or category, still comes back with nulls in those fields and is not dropped. If more than one active checks row exists, the join fans out, so ORDER BY fc.id DESC LIMIT 1 keeps only the newest. A separate checks query or a MAX(id) subquery would also work. The single ordered query is simpler and follows the same join shape the investigations details query uses. Inactive reports and reports from another organisation fall out through the WHERE clause, and QueryFirstOrDefaultAsync then returns null. moduleId is accepted but not used in the query. I should check whether callers expect module scoping here.

Tests should cover these cases. A report with two active checks rows returns the higher-id row's strings. A report with no checks row returns the report with null checks strings. A soft-deleted report, or a correct id under the wrong orgId, returns null. Location and category names come back when the joins match.